The manufacturing valuation dialog in FrmFatora still builds its preview tabs and its Confirm/Cancel buttons from the old class names of the manufacturing preview page and dialog command. Those references need to follow the classes' current names so the form compiles again. The dialog must look and behave exactly as it does now.

The dialog makes four manufacturing preview pages, keyed "cost", "negative", "journal" and "allocation". They go into an XtraTabControl, and the tabs follow a list order, not the order the pages are declared. It also makes two dialog commands, "Confirm" and "Cancel", with the names ConfirmManufacturingValuation and CancelManufacturingValuation. In read-only view the confirm button's text becomes "إغلاق". All of these are typed as SilaManufacturingPreviewPage and SilaManufacturingDialogCommand. The preview page and dialog command classes probably now carry the Velrato prefix, so these references have to move to VelratoManufacturingPreviewPage and VelratoManufacturingDialogCommand. I only swap the type names. The key strings, control Names, tab ordering and the read-only handling stay as they are.

I won't run a blanket find-and-replace on the prefix. In the same sweep, some identifiers move the other way. SilaOrderWorkflowSql, SilaTreeResolver and SilaOrderFulfilmentService go back to Sila, and SilaWebEvents becomes VelratoWebEvents. So each reference has to match what is actually declared. FrmInvoiceExpenseEditor builds its Save and Cancel buttons from the same dialog command class, so it gets the same update. Any other callers of these two classes still need a look. The check is mostly that the project builds. Beyond that, opening the valuation dialog should still show the tabs in cost, journal, allocation, negative order. The buttons should keep their Names, and read-only mode should still label the confirm button "إغلاق".